The node that wraps an underlying-type value into its nullable type, the implicit T to T? conversion, produces no IL today. Expressions that rely on this conversion cannot be compiled. Wrapping should emit the value and build the nullable from it, so the result always has a value.

Right now the wrapping node only records its child, its nullable Type and its location. It has no Emit of its own and no emit State. Code generation therefore has nothing to produce for an implicit T to T? conversion. The sibling conversion nodes are getting Emit bodies at the same time, and this one should follow the same pattern. The constructor sets State to EmitState.Value. Emit writes the child and then calls newobj on the nullable type's constructor, obtained through ReflectionHelpers.BindingHelpers.CastToExpression(Type).

I use newobj rather than loading a default and assigning into a local, because the result always has a value, so no branch is needed. The lifted nullable-to-nullable conversion uses the same newobj in its has-value path, and keeping the two matching is sensible. The new code needs System.Reflection.Emit and the ILWriter namespace imported. A test should check that wrapping a non-null int yields an int? whose HasValue is true and whose Value equals the original.